The logger factory's static method for creating a logger has an unreadable, meaningless name, and every class-level logger field calls it by that name. It should be called GetLogger, with every logger field updated to call it, so the logging setup is readable and consistent.

In ChipLabelImage the static `log` field is built by calling a factory method on the `_x___x_xx___x____x_xxx__` type. That method's name is an unclear run of underscores and x characters, so nobody reading the field can tell it simply returns an ILogger for a given name. The same call appears in many other classes: SwatchLabelImage, ImageLoader, UserAvatarProvider, CreateBrainWithHelpContextAction, EncryptAttachmentCommand and others. The method should be named GetLogger, and every one of these call sites has to change with it, or the project stops compiling.

Within this file only the method name in the call changes. The argument passed through Unscramble, the field type, the field's static readonly modifiers and its initialization stay the same, so the behaviour should not change. I leave the scrambled argument strings alone. The declaration of the factory method itself probably lives in its own file and still needs a look. A clean build is the main check, since any caller still using the old name will fail to compile. It is also worth confirming that the loggers still come back non-null with the same names as before.